The calculated-measure and calculated-member editors have two problems. In the calculated-measure editor the labels are crossed: the row labelled "Expression" holds the format-string input, and the row labelled "Format string" holds the expression text area, so users type into the wrong field. Also, the OK and Cancel buttons in both editors call a single page-wide pivot-grid script object rather than the grid that opened the popup. With more than one grid on a page, the wrong grid, or none, handles the click. Each button should act on its own grid, and each field should sit under the right label.

Today the calculated-measure editor writes its table in this order: a row with the `rsExpression` label, a row with the format input, a row with the `rsFormatString` label, and a row with the expression text area. A comment above this block admits the mismatch, saying that changing the order moves the inputs under the other labels. In the rendered form, the label a user reads sits above the wrong control.

The code offers two fixes: move the inputs, or swap the label keys. I swap the two `GetResStr` keys. The format input then gets `rsFormatString`, the expression area gets `rsExpression`, and the input rows are left alone. The client script probably finds those controls by id or by their position in the form. Leaving their rendering untouched avoids disturbing whatever reads them back when OK is pressed. I replace the old comment with one that says plainly what is rendered: the format input, then the expression text area, each under its label.

The second problem is the handlers. The OK buttons call `SydeMex_PivotGrid.UpdateMeasureCalc(...)` and `SydeMex_PivotGrid.UpdateMemberCalc(...)`, and both Cancel buttons call `SydeMex_PivotGrid.ClosePopup()`. These are calls on one global name. The popup is rendered for a particular `grid`, but nothing in the handler says which one. I change all four handlers to `$find('` + `grid.ClientID` + `')` and call the same method names on the component that lookup returns. That ties each click to the grid instance that rendered the popup. `ClientID` is a generated control identifier rather than user text, so I leave it unencoded. The member and level unique names stay wrapped in `JavaScriptStringEncode`, as they are now, because they sit inside single-quoted literals.

This only works if the client component registered under the grid's ClientID actually exposes `UpdateMeasureCalc`, `UpdateMemberCalc` and `ClosePopup` as instance methods. That still needs a look in the grid's script, which probably has to change alongside this file. The Cancel handler matters as much as OK here. If `ClosePopup` stays on the old global while the OK handler moves to the instance, a page with several grids could close the wrong popup.

The filter-condition dialog in another file has a related problem. Its OK button passes `filter.FilterType` and `filter.FilterCondition` as bare words, such as `ofltAttribute`. That only works if the script happens to define those enum member names as identifiers. That handler is being changed to quote both values, for example `ftOnCaption` and `fcStartsWith`, so the script receives strings. The client side of `FormFilterConditionOkClick` has to compare against those strings rather than against globals. I should check that it does.

A test should render the calculated-measure editor and check two things. The `rsFormatString` label must come before the format input, and the `rsExpression` label must come before the expression text area. For both editors it should check that the OK and Cancel onclick attributes begin with `$find('` followed by the grid's ClientID. It should also check that a member or level name containing a single quote still appears JavaScript-encoded inside the call. A further test should render the filter-condition form and confirm that the filter type and condition appear as quoted enum names in the OK handler. Ideally a page with two grids would confirm that each popup's buttons reach their own grid.